The away-team timeline cell names the Image in column 4 `lbltimelineclmn5`. The "lbl" prefix suggests a Label, and the name differs from the StyleId "imgtimelineclmn5" that the cell assigns to it. Readers mistake what the element is, and the code has to carry a comment apologising for the mismatch. I want the variable named for what it is and matching its StyleId. Layout, binding to Img2 and the StyleId string must not change. This is part of a wider cleanup of misleading view names.

In the cell template the code creates an Image, places it in column 4 and row 0 of the grid, and binds its Source to "Img2". It centres the image, sizes it to 30 by 30 and adds it to the grid. If its StyleId is null, it then sets it to "imgtimelineclmn5". The variable holding this Image is `lbltimelineclmn5`, a label-style prefix on an image, and it doesn't match the StyleId. The neighbouring `lbltimelineclmn3_2` really is a Label, which makes the wrong prefix easy to misread. The same misleading-name problem shows up elsewhere, for example `anglaise` and `txt5`/`txt4`, and those are being renamed in the same pass.

I'm renaming the local variable to `imgtimelineclmn5` so it matches the StyleId. I could change the StyleId to match the variable instead, but anything that looks the element up by id depends on that string, so the string stays exactly as it is. The variable is local to this method, so every reference to it needs renaming here: the Grid.SetColumn and SetRow calls, SetBinding, the option and size setters, grid.Children.Add, and the null-guarded StyleId assignment. No other file can reference a local, so nothing else has to follow. The null guard and the way the grid is added to `layout` before `cell.View` is set stay as they are.

This should change no behaviour. A check should confirm that the cell's image still sits at column 4, row 0, still binds Img2, is still 30 by 30, and still ends up with StyleId "imgtimelineclmn5".